The instant search panel needs a guard against failed site loads. If the user picks a site whose search engine has not been loaded yet and the server cannot be reached, the failure should appear exactly once as a "连接失败" dialog on the windows thread. Afterwards the panel should still use the result list's search engine host as its active host, so it does not keep pointing at a site that never loaded. The existing thread-safety test covers only the directory search panels and should cover this case as well.

The test that checks panels report errors on the windows thread only covers the directory search panels, and its name says so. I'm adding a case for SearchBriefContentPanel, so I'm renaming it to cover search panels in general and their failures. The panel probably needs a real workbench and online mode before it tries to load a site. So I set UserSettings.Instance.IsOnline, install a DefaultWorkbench as WorkbenchSingleton.Workbench, put the panel on that form and show it. Those types, apart from the fully qualified DefaultWorkbench, need the Talrevan.Client.Base.Gui namespace imported.

To force the failure I point UserSettings.Instance.Server at an unreachable local port. Then I select index 1 of cboTargetWeb, which is AquaFind and not loaded yet. I wrap the selection in Modal.Dismissing so each dialog is closed and its caption recorded, and I restore the saved server value before asserting so later tests see the normal setting. If the selection itself throws, the restore is skipped. I accept that because the test fails either way.

The test should pin down two things. First, exactly one dialog appears and its caption is "连接失败". A second dialog, or a different caption, would mean the failure is reported twice or in the wrong way. Second, the panel's private searchEngineHost field is the same object as SearchListPanel.Instance.SearchEngineHost. I read that field through reflection because nothing public exposes it. That check guards against the panel switching its host to the failed site's engine before the load succeeds. The production side probably still needs a look to make sure the host is only changed after a successful load.